The constant that holds the last-run date filename has a doubled word, "LastLast", in its name. It doesn't match WriteLastK1StartDate and ReadLastK1StartDate, which use it. Give it a clean name so the code reads consistently, while keeping the file on disk, "C1_LastRunDate.txt", unchanged.

The class declares a private const, LastLastK1StartDateFn, set to "C1_LastRunDate.txt". Both WriteLastK1StartDate and the method that reads the date combine it with Global.ApplDir to build the path. The repeated "Last" is just a naming slip. It makes the identifier look as if it means something different from the methods around it, which all say LastK1StartDate. I'm renaming it to LastK1StartDateFn so it matches those methods. I'm not changing the string value, because existing installations already have a file by that name in the application directory, and a different filename would make the reader fall back to today's date.

The constant is private to this class, so the only references are the two Path.Combine calls in this file, and both need updating together. There's no behaviour change to test beyond confirming that a write-then-read round trip still finds the same file and returns the stored date.